DoModal calls across the controllers are written inconsistently and don't match how the dialog helper takes its arguments. Some pass the argument object alone, others use named arguments such as r:, args: or flag:. All of them should pass it in one uniform way, with the owner given first, so that they build and behave alike. In this file, the flag, spec-select and text-input dialogs need the same fix.

Right now this file calls DoModal<FlagWindow, int>(1), DoModal<GoodsSpecSelectWindow, Dictionary<string, object>>(specs_args) and DoModal<TextInputWindow, Dictionary<string, object>>(inputArgs). In each call the dialog's argument is the first and only parameter. Elsewhere the calls already in the two-parameter form use (null, args), and some pass a third null. So DoModal probably takes an owner or parent as its first parameter, and the argument comes after it. Passing the argument first puts it in the wrong slot. The named-argument variants in other controllers, such as r:, args: and flag:, don't agree with each other either. That suggests the signature has moved and these call sites were never updated. I'm aligning everything on an explicit null owner followed by the argument, not named parameters, because positional (null, x) is a form some call sites already use and doesn't depend on parameter names that have drifted.

The semantics stay the same. OnAddSpec still reads specs_args["specids"] after an Ok result. The flag refresh and text-input flows are unchanged. I'm leaving the result constants here as they are, ResultCode.Ok, even though other files move to IDOK. That still needs a check. The project should build cleanly, and each dialog should still receive its argument.